The campaign site and the security upgrade command call operations on the BridaTix host interface that it does not declare: initialisation, start and end of an operation, email unsubscribe and profile handling, campaign statistics, and the max-user upgrade and downgrade. Those callers cannot build against it. The interface should declare these operations with signatures that match how the callers use them.

Today the interface ends with DBLoginCheck, GetDatabaseEntitySize and RefreshConnection. The campaign pages and the security upgrade command already call Init, OperationStart, OperationEnd, UnsubscribeEmail, UpdateCampaignStatistics, ReadEmailProfile, SaveEmailProfile, GetMaxUserUpgrade and GetMaxUserDowngrade on it, so the build breaks on those calls. Sibling interfaces in the same namespace have the same gap for Valraria.Data, and I'm closing those alongside this one. I'll declare the members with parameter types that match the call sites. Values that come back, such as the type name, URL, profile fields and user/password pair, are ref object parameters, because that is how the callers pass them.

Their DispIds aren't anywhere in the tree, so I won't guess numbers. I'll leave them without DispId attributes and say so in a comment, so someone can fill them in later. I could make the callers use late binding with dynamic instead, but that gives up compile-time checking at every site. The interface is the right place for this. Whether these members dispatch correctly at runtime without explicit DispIds still needs a look. A test should at least show that each call site compiles and that ref results round-trip through a stub implementation.